Cloning an AdditionalField of Date type loses the date it held: the clone's Value comes back as the current date and time instead of the original value. Clones should carry the same Value as their source, so edits and copies of date fields are not silently overwritten.

CloneObject builds the copy with an object initializer that sets Value from _Value and then sets FieldType last. The doc comment says the FieldType setter has side effects: for Date it resets Value to now, and for YesNo it assigns a fresh Yes/No selection array. Because FieldType runs after Value, a Date clone always ends up with the current time, discarding the copied date. That is the bug.

The smallest fix is to assign FieldType before Value in the initializer, so the setter's reset happens first and the copied _Value then overwrites it. I'd rather not change the FieldType setter itself, since other callers probably depend on the reset when a field's type changes. YesNo clones still get a fresh Yes/No array, as before. The doc comment needs updating to match the new order. A test should clone a Date field with a past Value and assert the clone's Value equals it, plus check that a YesNo clone still has its Yes/No selection values.